The test scene builder leaves the treasure chest key and the pirate flag without any award sound, so their award behaviour has no audio clip to play. Both need a placeholder award clip that has a real, non-zero length, consistent with the scene's other sound-playing objects.

Right now the scene setup wires the chest key with its chest objects, coin prefab and emit point, and the flag pole with its materials, but it never gives either one an `awardClip`. Elsewhere in the scene builders, the eel bop clip and the cannon blast clip are getting `length = 1f` alongside their names. That strongly suggests clip length matters at runtime, probably because something waits for or schedules against the clip's duration. A missing clip, or one with zero length, likely makes the award path fail or finish instantly. So I give each a named `AudioClip` ("chestaward", "flagaward") with a length of 1.

I could make the behaviours tolerate a null clip. But the other objects are given explicit clips, so matching that keeps the fixtures honest. One point still needs checking: whether the chest key and flag components actually read `awardClip` and its length. A test should pin down that both scene objects end up with a non-null award clip whose length is above zero, and that triggering the award does not error.